The doc comments on the Leh constructor and on both Ok overloads say the original shape stays untouched and that xL rebuilds the transformed copy from it. Callers reading them expect the originals to be unchanged after a merge. The comments should describe what the methods actually do to the original shapes, so callers do not rely on the wrong behaviour.

The constructor comment says shape is kept untouched so xL can rebuild the copy. The Ok(Leh) comment says both copies are rebuilt from their originals, so only what U changed in the shared originals remains. The Ok(BN) comment says set order matters only through what U leaves behind. All three describe xL as a rebuild from original to copy. As I read xL, it probably goes the other way: it writes the transformed copy back into the original through the matrix. That means after Ok(Leh) the originals show the merged and moved state, and across the set loop each call writes this copy and the other shape's copy back.

I am changing only the comments, not the behaviour. The method names give no hint of direction, so the comments are the only guide, and a wrong direction here would mislead anyone reasoning about set order. I still need to confirm xL's direction before committing. A test could merge two shapes and check that both originals reflect the merged, moved result.